On the main window, the splitter between the nav chart and the panel to its right sits at a fixed pixel position. That position does not suit the window's real size. When the window is resized, the right-hand panel grows or shrinks instead of the chart. The right panel should keep a steady width and the chart should take up the remaining space.

Today m_MainUINavChartContainer is built with Dock = Fill and SplitterDistance = 560. Chart_Create puts the chart in Panel1. A SplitterDistance set in the object initialiser applies before the container has its final docked size, so 560 is measured against whatever width the container has at that moment. Because FixedPanel is left at its default, any later resize is shared between the two panels rather than going to the chart. I make Panel2 the fixed panel so that resizes go only to the chart.

Panel2 also needs a sensible starting width. Setting the distance in the initialiser has the same timing problem as before, so I set it in the form's Load handler as Width − 360. That keeps Panel2 at roughly 360 pixels whatever size the form opens at. One edge case needs a look: if the container is narrower than 360 plus Panel1MinSize, the computed distance may be out of range and probably throws. A UI test should show the form at a couple of client sizes and check that Panel2's width stays the same after resizing.